The multipart-feature check has no test for the case where the check names no layer (empty checker object, no boundary). The expected behaviour is that every layer gets scanned and a two-part feature is flagged, so this default path needs to be covered and kept working.

The test class already drives checks through helpers like NewGdb, Layer, Run and Of(EnumResultType.Warning). The check with id EA95272F49374FCEAE746CC8BA7033A1 is configured with 检查对象 and 是否使用边界. I assume this check flags features with more than one part. Existing tests probably point it at a named layer. What happens when 检查对象 is "{}" is not pinned down. I expect it falls back to every layer in the geodatabase, and I want a test to hold that.

I build a "LAKE" layer with two features. ID 1 is a multipolygon made from two separate squares, and ID 2 is a single square far away. That single square is the control case: it must produce nothing. 是否使用边界 is false, so no boundary clipping can interfere. The test asserts there is exactly one warning and that its Describe mentions "LAKE". That pins down three things at once: the default scans unnamed layers, single-part features are skipped, and the message names the layer. I don't need to change any production code for this.